The correlator code still refers to the float-specific band data type, FloatSimpleBandData. The rest of the library expresses band data through the generic SimpleBandData<float>. The correlator should use that generic form throughout, so its rasters fit with the remaining raster code and the type it depends on can be retired.

Right now getFloatRaster creates a temporary raster through RasterCreator.CreateTmpRaster<float, FloatSimpleBandData>. It copies the band's no-data value, cell size and spatial reference, and places the raster at the window's map position. Its return type uses the same dedicated type. That type runs through the whole correlator. It appears in the cache dictionary in CorrelRaster and in addToCacheAndReturn. It appears in the CorrelSectorRaster.RasterData field, in the abstract correlateInternal signature and its overrides, and in the device worker's deviceCache and GetDeviceData. A partial switch would not compile, because the DataRaster generic arguments have to match exactly wherever these values are passed.

So I am swapping FloatSimpleBandData for SimpleBandData<float> in every signature and instantiation together, including this method. The behaviour should not change: same window extent, same metadata, same float element type. This probably depends on SimpleBandData<float> meeting whatever constraints CreateTmpRaster places on its band type, which I still need to check. Because the device cache is keyed by raster instance, uploads happen once per instance until ClearCache, as before. Existing correlation tests should still pass and produce the same results. I'll also remove the imports that are no longer used.